Several event tests open the event top from Home by copying the same two steps: tap the event banner, then wait until the event top's scene is active and no request is running. The existing `Top()` helper can't be reused there because it always navigates Home first, and those tests are already on Home with state they must keep. The repeated block makes the tests noisy and easy to let drift apart. I want those tests to open the event top through one shared, readable path, with their behaviour and assertions unchanged.

Today `Top()` calls `Home()`, taps "OnClickFixEventBanner", then steps frames until `Find<EventAllTopController>()` has an active `sceneMain` and `Requests.GetIsRequesting()` is false, and returns the controller. Three tests repeat the tap and wait by hand instead of using it. One is the point-total test, which reads `NumTotalEvPtLabel` right after `Played(60000)`. Another plays song 1001 before tapping "OnClickStartPerform". The third is the drama-mode test, which runs inside a `GameServerProcess.NextRun("Home")` scope after a master re-request.

They copy the steps because they can't call `Top()`. Each one is already on Home, having just played, or having just refreshed the STORY_EVENT master and checked the banner is shown. An extra `Home()` there would probably navigate again, or at least add steps and requests the test doesn't intend. In the drama case it could undo the setup being tested.

Adding a `Home` flag to `Top()` would work, but a bare boolean reads badly at call sites. Instead I'll split it: `OpenTop()` does only the tap and the wait and returns the controller, and `Top()` becomes `Home()` followed by `OpenTop()`. Existing `Top()` callers keep the same behaviour. The three tests call `OpenTop()` and can chain straight into `sceneMain.Find(...)`, which also removes their second `Find<EventAllTopController>()` lookup.

Order matters in the drama test. It currently asserts `EventAllTopController.topMode` is DRAMA before it looks up `TypeDramaBase`. With `OpenTop()` I'll do the lookup first and assert the mode afterwards. `Find` on a transform has no side effects on `topMode`, so the assertion is unaffected. In the song-1001 test the return value isn't needed, so I'll call `OpenTop()` as a statement. The `from` line count is still captured after the event top has settled, as before. The comment above `Top()` describes the banner opening the top, which now fits `OpenTop()`. I'll leave it where it is, since it still sits over the pair.

No production code changes. Nothing new needs testing. The existing tests must keep passing with the same assertions: 250 total points on the top, the drama labels "活動劇情 第2話" and "300", and the server lines after the perform tap. Any difference would mean the wait in `OpenTop()` isn't equivalent to the inline copies, and it is the same condition.